The column-pivoting QR decomposition and the solver routines built on it give wrong or failing results. The decomposition's scratch storage is sized from the matrix dimensions but read at positions that do not match, so small matrices can hit an out-of-range index and the rank tolerance test reads the wrong norms. When a zero diagonal element is found, the reported info is the 0-based index, so a zero in the first position looks like success. One triangular solve case also produces wrong answers. Results should match the reference LINPACK behaviour.

In the QR decomposition, `work` is allocated as `p * n` doubles, yet the code uses two blocks of length p: the tolerance test reads `work[l + 2 * p]`, and the rotation writes `r` to `work[2 * p - 1]` and `t` to `work[3 * p - 1]`. That puts the blocks at offsets p and 2p, so 3p entries are needed. When n is below 3 the last write runs past the array, and for larger n most of the storage is wasted. The norm loop probably fills `work[j]` and `work[j + p]` as in the reference routine, which would make the test compare against entries never set. I'll allocate `2 * p` and use offsets 0 and p, so `r` goes to `work[p - 1]`, `t` goes to `work[2 * p - 1]`, and the test reads `work[l + p]`. I still need to confirm the norm loop uses those offsets.

Both solvers report a singular diagonal through `info`, where 0 means success. In the least-squares routine `info = hh` stores a 0-based index, and the triangular solver's loop runs `info` from 0. A zero at the first diagonal therefore reports 0, which looks like success. I'll make both 1-based: `hh + 1`, and a loop from 1 to `nCount` inclusive that reads `t[(info - 1) * (1 + ldt)]`. Its comment must say 1-based. I'll keep the early `return(0)` and leave `b` unchanged. Callers that subtract 1 or test `info` against 0 need a look.

In the transposed triangular branch, `ddot` takes `b` from offset `k - 1`, which includes `b[k - 1]` in its own update. The elements that go with the column below the diagonal start at `b[k]`, so the offset becomes `k`. Tests should cover a p=2, n=2 decomposition without an exception, a rank-deficient matrix whose failing column is moved last with its `jpvt` entry, `info == 1` for a zero first diagonal in both solvers, and a small transposed triangular system checked against a hand-computed answer.